The layout code spells the same dock positions and justification sides in several ways. InnerDock has values like South, Middle, TopMiddle, C, T, B, CENTER and TOP_LEFT, and FNode.Sides has Center, TOP and LEFT. This makes the code hard to read and to search. The rank status dialog, like every other page, should use one consistent naming scheme, and its layout should look exactly as it does now.

In FPageRankStatusDialog, the constructor sets the rank label's JustificationX to FNode.Sides.Center. The progress bar docks to the dialog with InnerDock.South and the offset Offset. The progress text label also takes FNode.Sides.Center for horizontal justification, then docks with InnerDock.Center inside the bar. Other pages use other names for the same positions: Middle or C or CENTER for centre, T or TOP or TopMiddle for top, B or BottomMiddle for bottom. Each page grew its own spelling. I am moving every caller to one set: Center, Top, Bottom, Left and Right for docking, and Top and Left on Sides. The horizontal centre on Sides becomes CenterX, probably so an X-axis centre is clearly different from a vertical one. This is a rename only: sizes, offsets and parents stay as they are.

Here that means South becomes Bottom, and both JustificationX assignments take CenterX. The InnerDock.Center call is already in the target form. Renaming one call site at a time, not the whole enum family, would leave the mix in place. So the enum definitions and every other page still need a look, to make sure the old members are gone and nothing falls back on a value with a different meaning. A check should confirm that the rank label, progress bar and progress text land in the same places as before.